The drawing view's brush field used for text is named `_GrayBrush`, even though it is never gray. It starts as `Color.FromArgb(0)` and is recolored to `_FontColor` or a caller-supplied color before every string is drawn. The misleading name makes the text-drawing code harder to read and maintain. The field should be named for its actual purpose, with no change in behavior.

The class keeps a reusable `SolidBrush` field, `_GrayBrush`, initialized to `Color.FromArgb(0)`. Both `DrawString` overloads set its color right before calling `_g.DrawString`. The first uses `_FontColor`. The second uses the `color` argument and picks `_FontBold` or `_Font` based on `bold`. So the brush's initial color never reaches the output, and "Gray" describes nothing it does. The field simply exists to avoid allocating a brush per text call. I'm renaming it `_TextBrush` to match its role. I'm not adding a separate brush for each overload, because sharing one mutable brush is the existing pattern, as `_dynBrush` shows, and it avoids extra allocations.

This is a pure rename of a private field, so the only references to update are probably the declaration and the two `DrawString` methods. I'll still search the class for any other `_GrayBrush` use before compiling. Nothing about behavior changes. The initial color, the reassignment order and the font selection all stay the same. No new test is really needed, though an existing rendering check of both `DrawString` overloads should still pass unchanged.